When a programme plays a later item, playback starts at the wrong place. For example, item 2 of programme 1008 should start at its own beginning, about 4 s into the programme, but it does not. Seeking and position reporting need to agree with the media element's real timeline.

Today the player control wires the view model's PositionPropertyChanged to mediaElement.RelativePosition. The status timer also reports RelativePosition to UpdateVideoStatus. The view model, though, hands back a video's start, such as item 2's begin inside the programme. That is a value on the media element's own timeline. Assigning it as a relative position probably offsets it a second time, so item 2 lands somewhere other than its begin. I'll switch both the seek and the status reporting to mediaElement.Position, so the value round-trips unchanged. Changing only the seek would leave the view model reading a different timeline than the one it writes. Other uses of relative position in the view model probably need a look too.

In the playback test, after the "Play 1008, 2" request hits playback.do, I'll assert three things: the source is short.ism, the state is Playing, and Media.Position is at least 4 s and under 6 s. Only then should the test wait for PlaybackCompleted. The existing testcard check on RelativePosition at 30 s stays as it is.